Several options-menu settings don't behave like the rest. The pixel light count chosen on the advanced video page is lost when the game restarts, and reopening the menu shows a stale value. Turning vertical sync off and pressing OK doesn't reliably take effect, or survive a restart. While adjusting audio, the next click or sound snaps back to the old stored FX level. Pressing Cancel leaves the live music and effects volumes at the previewed levels instead of putting them back. The menu should apply, persist and cancel these settings consistently, with tests covering each one.

Today the save path in Menu_Options writes vsync, blood and the quality slider, but nothing for the advanced pixel light slider. The load path restores the quality slider and never touches mPxLCountSlider. So after a restart the advanced page has nothing to rebuild from. VideoManager.SetVideoQualityPreset covers presets 0..3 and ignores any other value, so the advanced choice (4) does nothing when settings are applied. Vsync is also never set from the stored option in that routine, so a vsync change made together with a preset change doesn't stick.

The fix for video is to store the pixel light count as "video_pxl", one above the slider value, because the label shows 6 when the slider is at 5. The menu should read it back into the slider on open, and preset 4 should apply the stored advanced settings from preferences. The preset routine should set QualitySettings.vSyncCount from the stored flag after any preset. That way vsync lands in one place, instead of every caller having to remember to set it.

The audio problem is subtler. AudioManager reads "audio_fx_volume" from the options every time it plays a sound or fades an ambient. During a preview, the FX slider calls ChangeSFXVolume, but the next click (the section tab itself) plays at the stored level and undoes the preview. I'll have AudioManager remember the last level given to ChangeSFXVolume and use it in place of the stored option from then on. Until something sets it, the stored option still applies. Cancel then has to push the stored music and FX levels back through the same calls. That code probably lives in Menu_Options' cancel path and still needs a look.

The tests currently depend on a Program.Set shortcut that looks up a name-to-handler table and calls the handler by hand. That hides whether the scene actually wires the controls. I'd rather the test scene register persistent listeners on each slider, toggle and input field, the way the real scene does, so Instantiate copies the wiring. Then Set only changes the value, and the event runs the handler. This catches wiring gaps the old table masked. It also means the table and the System.Collections.Generic import go away.

Edge cases: the pixel slider is offset by one, so both save and load must apply the offset, and the test checks the label text and QualitySettings.pixelLightCount separately. The remembered FX level must not apply before anything is set, which is why it starts negative. Switching sections while previewing shouldn't reset input fields. The mouse input field should still show "5.0" after the audio section was changed.

For tests, I'll extend the existing OK test to turn vsync off and assert vSyncCount is 0 both right away and after Start(). A new test sets the advanced pixel slider, restarts, and checks that pixelLightCount is 6 and the reopened advanced label reads "6". The cancel test becomes a volume test. It previews music at 0.1 and FX at 0.2, then checks that the music source is at 0.1 and the click source plays at 0.2 after a tab click. After Cancel, music should be back at 0.8 and the click at 1, and the stored mouse values should be unchanged.